The subsystem node in the device tree always shows just the generic "Subsystem" label, so several subsystems cannot be told apart at a glance. When a subsystem has an alias, the tree label should show it next to the generic name.

Right now SubsystemNode.TreeNodeName returns Resources.COMMON_SUBSYSTEM unconditionally. The constructor receives a SubsystemData but does not use it when building the child roots, so the alias never gets into the tree. I'll keep the alias in a private field when the node is constructed and use it in TreeNodeName. If the alias is non-blank, the label becomes the resource text followed by the trimmed alias in parentheses. If it is blank, the label stays as it is today. I'm capturing the value once rather than holding a reference to the data object. That means a rename probably shows up only when the node is rebuilt, which still needs a look.

For edge cases, a null Alias is coalesced to an empty string, and an alias made only of whitespace counts as empty. Both cases fall back to the plain label. The subsystem details view model is also being extended to list the alias, model, serial number, part number and revision.

Tests should cover a null alias, a blank alias, a whitespace-only alias, and an alias with padding, which should appear trimmed inside the parentheses.